When the options screen opens, the "always random matching" switch and the low memory mode switch do not show the player's saved settings. The graphics mode, stopper and parent pass switches already do. Someone who turned either option on opens the screen and cannot tell it is on, and may press the wrong side. Both switches should open with the saved side selected. Separately, when no skill button position has been chosen yet, the default derived from handedness currently comes out on the wrong side.

In the setup block, SwitchButton is called for graphics mode, stopper and parent pass. Each call passes a boolean plus the ON sprite, the OFF sprite and the cursor. Nothing is called for m_Config.isAlwaysRandomMatching or m_Config.isLowMemoryMode, so those groups keep whatever state the prefab gave them. I will add two more calls in the same form: the matching flag with m_SpriteMatchingON, m_SpriteMatchingOFF and m_SpriteMatchingCursor, and the low memory flag with the matching LowMemory sprites. That keeps every switch initialised in one place, rather than fixing each group up inside its own click handler. Elsewhere in the file, when skillButton is SkillButtonPos.Unknown, flag is set by comparing handednessType to HandednessType.L. In the other branch, flag means the skill button is on the R side. So the fallback compares against L for a flag that means R, and I will compare against HandednessType.R instead. I should still check that the intended default really is "same side as the dominant hand".

The test should set both config flags to true before opening the options. It should then assert that the ON buttons' colliders are disabled, since the selected side cannot be pressed again: "Group Matching/Button Matching ON" and "Sub Option Quality/Group Low Memory/BTN_LOWMEM_ON". The low memory group sits under the quality sub option, so the test is probably worth running to confirm SwitchButton reaches it even if that panel starts hidden.